The private validation method that checks whether a probe assembly can be added to a connector names its parameter with the single letter "c". That name says nothing about the value. It should be renamed to something descriptive so the method reads clearly and is easier to maintain, with no change in behavior.

ValidateProbeAssemblyCanBeAdded takes a ProbeAssemblyIdentifier but calls it "c". That is misleading, since "c" could suggest a connector. The method first calls RaiseCanAddGroup and throws NotSupportedException if no group can be added. It then passes the identifier to CanAddProbeAssemblyWithoutGroupConsideration and throws with a count-based message if that fails. I will rename the parameter to probeAssemblyIdentifier, which matches the type name and is the natural choice. The only other use is the argument passed to CanAddProbeAssemblyWithoutGroupConsideration, so that one reference has to be updated.

The method is private and callers pass arguments by position, so no call sites need changes. I should still check whether any caller uses a named argument "c:", though that is probably not the case. The check order, the exception types and the messages all stay the same. No new test is needed, and the existing tests for the group and capacity exceptions should keep passing.